The StyleBehaviors and related UI controls have redundant code that adds noise without changing behaviour. Examples are casts to types a value already has, a temporary variable that is returned right after it is assigned, and a multi-line lambda that only builds and returns one object. The code should be simplified so it reads clearly, while runtime behaviour stays exactly the same.

In this behavior's `Store` override, the getter passed to `state.Store` takes each EditorButton from `c.Properties.Buttons` and copies it with a block lambda. The block declares `newButton`, calls the long EditorButton constructor and returns the variable. The local adds nothing, so I want the lambda to be a plain expression that returns the new EditorButton. The constructor arguments stay the same, as do the `.ToArray()` call and the restore callback that clears the collection first. The comment about copying buttons so the stored array does not share instances with the live collection remains true, because every element is still a new object.

The sibling files get the same kind of cleanup. They drop casts to ISupportLookAndFeel before `SetDevExpressSkinName`, which probably works because the component type already satisfies the extension's receiver. They also drop a redundant `as IUIAmount`, `(int)` casts in the pixel packing that are probably no-ops, and an inline ControlInfo local. Each of these still needs a compile check. As a test, I would store a button collection and then restore it, and assert that kind, caption, width, visibility and tag round-trip. I would also assert that the stored buttons are different instances from the live ones.